When an integrity check on the SQLite database fails, every exception is caught and then inspected by hand, and anything other than a corrupt or not-a-database error is rethrown. Only those two corruption errors should be treated as integrity failures. Other exceptions should pass through untouched, and the handler should be easier to read.

Right now the catch takes any Exception as threadEx and casts it to SqliteException. If the cast fails, or the ErrorCode is neither SQLiteErrorCode.Corrupt nor SQLiteErrorCode.NotADatabase, it rethrows with a bare throw. Otherwise it adds threadEx.Message to integrityChecks. The result is correct, but every exception gets caught and rethrown. That hides the real intent and makes a debugger stop at this catch for errors that have nothing to do with corruption.

I plan to catch SqliteException with an exception filter on those same two error codes. Filtered-out exceptions are never caught, so the stack stays intact and the check reads in one line. The behaviour stays the same: only those two codes land in integrityChecks, and everything else propagates. A test should feed a Corrupt and a NotADatabase error and confirm each message is recorded. It should also confirm that a different SqliteException code and a plain non-SQLite exception both still escape.